After a check in free mode, a non-empty email result shows the paid-error footer instead of a filled free-mode one, which misleads free users. Alongside that fix, the bank-card list's emptiness check should keep its meaning through the shared empty-check helper without a non-generic collection cast.

Right now the footer-mode getter in the free email view model returns FreeEmpty when the result is empty and PaidError for anything else. So any free user with findings gets the paid error footer. It should return a free-mode filled mode, with the empty case named to match. The enum values and whatever consumes them probably need a look so that the footer template handles the new pair.

In the bank-card view model, IsBankCardListEmpty is computed by casting BankCardOverviews to the non-generic ICollection before calling IsEmpty(). I want to call IsEmpty() straight on the ObservableCollection. That probably depends on the helper accepting generic collections, which I still need to confirm. The meaning must not change: the flag reflects the filtered overviews, so stored entries that all fail RegularCheckAccountData still count as empty. A test should check three cases: all-filtered data gives true, one passing entry gives false, and a non-empty free email result yields the filled free-mode footer.